In the reading question screen (FormQ_03), the question text is shown as one plain label. Some questions ask for the reading of only part of a phrase, for example just 人工衛星 in 人工衛星を飛ばす. Today the player cannot tell which part to read. Question data should be able to mark that part by wrapping it in asterisks. The screen should then show the marked part in blue, show the rest in the normal black, and never show the asterisks. Unmarked questions should look the same as they do now.

Right now the designer file creates one Label, LabelQuestion1, at (60, 210). It is AutoSize, has a transparent background, and uses the 36pt bold HGS教科書体 font. The form code just assigns questionBody.Question[0] to its Text. A single Label can have only one ForeColor, so it cannot color part of a string. If the data carries the asterisks, they show up literally. I need a container that can hold several labels in a row, each with its own color.

I'll replace the label with a FlowLayoutPanel named PanelQuestion. It keeps the same location, size, font, transparency, AutoSize and TabIndex 2, and gets WrapContents = false, so the pieces stay on one line the way the old label text did. Child labels inherit the panel's font because I don't set one on them. Each child gets Margin 0, so the pieces sit flush against each other and read as one phrase. I considered owner-drawing the text in a Paint handler, or using a RichTextBox. Owner-drawing means measuring text by hand. A RichTextBox brings a border, a caret and background problems on top of the form's image. A flow of AutoSize labels is the least new machinery and keeps the designer look.

For parsing, I split Question[0] on '*'. Pieces at odd indices are the text between asterisks and get Color.Blue. Even indices get Color.Black. Empty pieces are skipped, which covers a string that starts or ends with an asterisk, as in "*人工衛星*を飛ばす", and also two asterisks in a row. A question with no asterisks splits into one piece and shows as a single black label. That is the old appearance, except the color is now set explicitly to black. An unbalanced asterisk leaves everything after it blue; that is a data error I won't guard against. The question is reloaded whenever the form moves between question bodies, so before adding the new labels I dispose the existing children. I remove the first child in a loop until the panel is empty, because disposing a child also removes it from Controls. Iterating the collection directly would break while it is being modified.

In the designer, the field declaration, the construction and the Controls.Add call all switch to PanelQuestion. The Text line goes away and WrapContents is added. Other references to LabelQuestion1 elsewhere in the project still need a look. A test should build a Q_03 header whose question is "*人工衛星*を飛ばす", open FormQ_03, and check that PanelQuestion holds exactly two labels: "人工衛星" in Blue and "を飛ばす" in Black. That checks both the coloring and the skipping of the empty leading piece.